When the stone axe hits a palm, nothing in the tests checks the visual feedback. The player should see the palm's impact effect appear at the point where the blow landed. About a second later that effect should go back to its pool. If it doesn't, effects pile up or show in the wrong place. I want a regression test for journey J129 that pins down this behaviour using the real palm prefab and a real equipped axe.

The Vfx test class only checks things like a label facing the camera. Nothing covers what happens when a weapon lands on a tree. Other suites are moving away from hand-assembled GameObjects and towards spawning real prefabs from Resources, such as the palm under IslandObjects/tree_palm and the mobs under Mobs/. I'll follow that here so the test exercises whatever effect the prefab itself is wired to use. That is better than faking a ChopInteraction by hand, which would miss the effect reference entirely.

The test sets up a world and a player at the origin. It adds tool_axe_stone to PlayerInventoryModule, equips it through EquipmentModule, and places a palm 1.5 m ahead. After letting things settle, it triggers CharacterAttacker.SetUseInputs and waits for the swing to land. Then exactly one EffectPoolObject should exist. It should be named TreeHit(Clone), be active, and sit at (0, 0, 1.1), which is where the blow meets the trunk rather than at the palm's origin. After further frames the same object should be inactive, which shows it was returned to the pool and not destroyed. The frame counts are tuned to the swing timing and the roughly one-second lifetime, so they probably need a look if animation speeds change. The new usings bring in the modules, the character, the effects and the interaction namespaces.